The transfer option enum has one set of stored values but is known by several names: the client says None and Choice, the scheduler says Nothing, OptionNo and OptionTurn, and there are also NONE and AJOIN. Since the client shows each option's name as a Localized id, having several names for one value makes the displayed text hard to predict. It also leaves each part of the code with its own vocabulary for the same thing. Each option should have exactly one name, NONE or AJOIN, used everywhere, and the byte stored in the transfer table must not change.

Today TransfertOption declares None first, then NONE as an alias of None, then AJOIN, then Choice as an alias of AJOIN, then Nothing, OptionNo and OptionTurn as further aliases. That gives only two distinct values, 0 and 1, but seven names. The enum's comment says the values are stored as a byte in TableTransfert's option columns. The client is meant to look up an option's name as a Localized id. When several names share a value, the name the runtime returns for it is probably not something I should rely on. So the lookup could hit "None" or "Choice" rather than a stable key. The aliases also let every component keep its own wording, which is how the scheduler ended up with OptionTurn and OptionNo.

I'm reducing the enum to exactly NONE and AJOIN, in that order, so NONE stays 0 and AJOIN stays 1 and existing rows keep their meaning. I could keep the aliases and add an explicit name-to-id mapping in the client. But that keeps the duplicate vocabulary alive, and it would need maintaining alongside every new name. Collapsing the enum makes the compiler flag every remaining use of an old name.

In this client file, the None checks for ChoiceTurnPlayer, DraftTurnOption and DraftPlayerOption become NONE, and the Choice checks used before sending become AJOIN. The radio-button logic itself stays the same. The scheduler files already need Nothing, OptionNo, None and OptionTurn rewritten to match, and any other references across the project still need a build to surface them. A test should pin that the enum has exactly two members with underlying values 0 and 1. It should also check that the two names come back as "NONE" and "AJOIN", and that a stored byte of 1 still reads back as AJOIN.